When a hotel booking is pushed to the back office, its ServiceIssueCity and City are looked up through the STP city-code mapping. The back office needs the city codes from the OBVATO mapping instead. Otherwise its records carry city codes the back office does not use.

Right now the hotel branch of the back-office push fills Obj.ServiceIssueCity and Obj.City. It does this by calling VALDEDOR.Hotel.HotelCommonBL.FetchSTP_CityCode with ObjbookMaster.ServiceCityName, and it falls back to an empty string when that returns null. That lookup gives the STP code, which is the wrong code set for this destination. The fix is to call FetchOBVATO_CityCode with the same city name and keep the null-coalescing to "". That way a city missing from the OBVATO mapping still yields an empty string rather than null. BookingReference, ConfirmationNo and the pax counts stay as they are.

I'm leaving the double lookup in place rather than caching it in a local variable. That keeps the edit minimal, though it costs two queries. I should check that FetchOBVATO_CityCode exists in HotelCommonBL with the same signature. I also want to check whether other booking types in this file still use STP codes and need the same switch. A test should use a city that has different STP and OBVATO codes and confirm that both fields get the OBVATO value. It should also confirm that an unmapped city gives "".